The CSS preview doesn't show the class I'm working on. The preview page always tags the sample text with the class "mm", so any class with a different name leaves "Your Class Text" unstyled and the preview is useless. This happens in both places that build the preview page. The sample text should use the class name I actually entered. Separately, clearing the old preview file at startup should use a path form that isn't tied to Windows backslashes.

Both preview handlers build one HTML page. It holds the generated style text `pn` inside a style block and a `font` element whose class attribute is fixed at "mm". They append that page to test\test.html and open it with `Process.Start`. Because the attribute is fixed, the preview only styles the text when the class is named mm. For any other name the browser finds no matching selector. The fix is to put `cn` into the attribute in both handlers, since `cn` is already in scope there and probably holds the user's class name. I'll keep the markup and the append behaviour otherwise unchanged. I don't want a new helper just for this, because the two call sites are plain string concatenations, and changing both in place keeps the edit small.

The cleanup at form load calls `File.Delete` on the same file. I'll write that path with a forward slash, which Windows path handling accepts as well. The writers and `Process.Start` still use backslashes, so that mismatch probably needs a look later. One edge case is a `cn` that contains a double quote, which would break the attribute. An empty `cn` gives an empty class. A test should use a class named something other than mm and check that the written page contains that exact name in the class attribute, from both preview paths.